The mesh writer's dot-drawing calls have misleading names. WriteNormal and WritePosition have nothing to do with normals or positions. They draw a square frame centred on a point, and their last float is a size, not a z coordinate. Callers across the renderer are hard to read. The interface should name this operation for what it does, and every call site should use that name.

In SpriteBatch, WritePosition(x, y, z) forwards to WriteNormal with frame 0. WriteNormal(index, x, y, z) fills in opaque white, and the coloured WriteNormal halves z and calls WriteMaterial with a z-by-z square whose corner is at x and y minus that half. The comments already admit this is "a dot, size z". The names read like vertex attributes, so code such as the slider corner dots in SkinLayout looks as if it writes normals. I'm renaming the three overloads to WriteDot and the z parameter to size, in IMeshWriter and in SpriteBatch. I'm not adding a separate alias. Keeping the old names alongside would leave two spellings for one operation.

The behaviour stays identical: same overload arities, same white default, same centring maths. Every caller has to move at once, or the build breaks. That means ResultsOverlay, Particle, Vertex and ColoredVertex, and here the four corner dots drawn with Setting38. The WriteTexCoord lines and WriteMaterial stay as they are. Any other IMeshWriter implementations probably need the same rename, and that still needs a check. A test should assert that WriteDot(index, x, y, size, color) produces the same quad as before: origin at x and y minus half the size, extent size by size, with that color on all four corners.